The image picker dialog and the screens that open it do not agree on how image sources are named. The view model uses one set of source values (NONE, LocalUploading, Ali, Product). The dialog's own buttons, the watermark logo picker, the image editor and the details template each use different names such as Default, Supplyimg, None, All, LocalFile and OnlineUrl. Callers cannot reliably say which tab should open. I want every part of the picker to use the shared entity enum, with one clear value each for web upload, local upload, the photo bank and product images, and with the current tab behaviour unchanged.

The view model builds its list of sources from the shop type. A Global shop gets NONE, LocalUploading, Ali and Product. Other shops get NONE, LocalUploading and Product. If there is no getImages callback, Product is dropped. If isImmobilization is set, the list shrinks to the single requested value. The SelectImageType setter shows the add button for NONE and LocalUploading. It switches the cancel button to "继续上传" when a local upload is pending while the user is on NONE, or a web upload is pending while on LocalUploading. OnSelectImageType loads product images or the Ali bank lazily when their lists are still null. The dialog class, meanwhile, switches on Default (local, calling OnHyperLinkClick) and Supplyimg (online, resetting IsOnlineUploading). Its constructor defaults to Default, and callers pass None or All.

The root problem is naming drift. The view model also has a property called SelectImageType of that same type, so every unqualified SelectImageType.X inside it reads ambiguously, and it is hard to tell which enum a caller means. I will move the view model's fields, property, constructor parameter and every comparison onto Entity.SelectImageType, qualified by name, so the property-versus-type ambiguity goes away. The mapping follows the behaviour, not the old names. NONE is the web upload tab, so it becomes Online. LocalUploading becomes Local. Ali, the photo bank, becomes OnlineBank. Product stays Product. Both Global lists and both no-callback lists keep their order, so the first tab is still web upload. Only Global shops still get the bank. The Product entry is still dropped when there is no callback.

I could instead keep a local enum and add aliases, or convert between the two at the dialog boundary. That would keep two vocabularies alive, and the drift would continue. A single shared enum is simpler. The details template already calls AddImages with LocalFile and OnlineUrl, and moving those to Local and Online probably points at the same entity type there too, though its imports still need a look.

Other code has to move with the view model. The dialog constructor's default becomes Entity.SelectImageType.Local, which matches what Default meant in its switch. Both switch blocks change to Local and Online. The watermark logo picker passes None today. The image editor passes All in two places, where the file picker opens the dialog with a count of 0 and the per-image link opens it with 1. In all three places, isImmobilization is false, so the value mostly decides the starting tab. These callers will pass Local. I should also check whether the comment beside the cancel-button logic still names the old NONE and LocalUploading values, and reword it if so.

For edge cases, with isImmobilization set the list holds only the passed value. That value must be one the dialog can show, and a caller passing OnlineBank for a non-Global shop would get a tab it would not normally have. Lazy loading still depends on ProductImages and Images being null rather than empty, so switching tabs back and forth must not refetch. The add-button visibility and the "continue upload" swap must fire for Online and Local exactly as they did for NONE and LocalUploading.

A test should pin down the source list for a Global and a non-Global shop, with and without a getImages callback, and the single-entry list under isImmobilization. It should confirm that choosing Online or Local shows the add button, and that Product or OnlineBank each trigger one load only. It should check the cancel caption when a local upload is pending and the user moves to Online. It should also check that a dialog built with default arguments starts on Local.